Pruning of notification delivery history ignores a retention setting of zero: it always keeps at least one day of records, so users who want no delivery history, or want to clear it immediately, cannot. The configured retention value should be honored exactly.

The prune query deletes rows from notification_deliveries whose timestamp is earlier than a cutoff. It builds that cutoff as DateTimeOffset.UtcNow minus Math.Max(1, retentionDays) days, in UtcTicks. Because of the clamp, a retentionDays of 0 behaves like 1. Any delivery from the last day survives even though the user asked to keep nothing. The fix is to drop the clamp and subtract retentionDays directly. With 0, the cutoff becomes "now", so every existing record goes. I am not adding a special case that wipes the table when the value is zero, because the plain comparison already does that.

The clamp also stopped negative values. Without it, a negative retentionDays puts the cutoff in the future, and that also deletes everything. I need to check whether the settings layer validates this value, probably by rejecting negatives. Tests should cover two cases. With retention 0, a delivery stamped just before the call is deleted. With retention 1, a two-day-old record is removed and a recent one is kept.